When a point light moves, its shadow faces keep rendering from the old position. Its cube-face view matrices stay centred where the light was first recorded, so the shadows come out wrong. Every face should follow the light to its new position.

RecordLocalShadowDraws does a full re-record through RecordLocalShadowFaces only when the recording version or culling mask changes, or, for point lights, when range or near changes. Otherwise it merges fresh cull keys when the light has moved more than one unit, the LOD origin more than four, or range or LOD scale changed. A point light's per-face view-projection matrices bake in the light position as well as range and near. So moving the light leaves the recorded SetViewProjectionMatrices calls centred on the stale position. The cull-key merge does not rebuild them, and a move under one unit does nothing at all. Probably buffer.RecordedPosition is already stored for that distance check.

The fix is to add a position-inequality check to the point-light clause next to range and near, and to update the doc comment. I prefer an exact comparison to the one-unit threshold, because any offset, even a small one, shifts the matrices. Spot lights stay on the merge path as before. A test should move a point light after a couple of frames. It should then assert that each of the six face buffers' view matrix maps the new position to the origin.